The API client classes in MediaMTX.API.Api each name the local variable that holds the negotiated Accept header differently. In this file it is tmpAcceptLocalVar. Elsewhere it is mediaTypeHeaderContentTypeValueAcceptVar, contentTypeLocalVar or contentTypeHeaderAccept. Some of those names suggest a Content-Type when the value actually goes into the Accept header. That makes the clients harder to read, compare and review. I want every request method to use one clear, consistent name for the Accept value, with no change to what is sent on the wire.

In this file, each request-building method calls ClientUtils.SelectHeaderAccept with a single-element array containing "application/json". It stores the result in a nullable string called tmpAcceptLocalVar. If that value is not null, it adds a MediaTypeWithQualityHeaderValue built from it to httpRequestMessageLocalVar.Headers.Accept, using a null-forgiving operator. Then it records requestedAtLocalVar. This block appears five times in the file, once per operation, and each copy is identical apart from its position.

The problem is naming, not behaviour. The "tmp" prefix tells a reader nothing. The sibling files are worse: they use names like contentTypeLocalVar and contentTypeHeaderAccept for a value that is clearly destined for the Accept header, not Content-Type. Anyone scanning these clients for how content negotiation works has to read each block to learn which header a variable feeds. The other client files are being moved to acceptLocalVar. That name matches the existing convention of the "LocalVar" suffix on httpRequestMessageLocalVar, uriBuilderLocalVar and requestedAtLocalVar, so this file should follow.

I am choosing a straight rename over something bigger. One alternative is to fold the whole select-and-add sequence into a shared helper, since it is repeated verbatim. That would touch ClientUtils and change the shape of every generated method, which is more than a consistency fix needs. I also want the files to stay easy to diff against each other. Another option is to drop the nullable annotation or the null-forgiving operator here, to match the siblings that declare a plain string. I'm leaving the string? declaration and the ! as they are: this file is written in the nullable style, and mixing that change in would muddy a rename. The sibling files keep their own declarations, including one that uses var and the fully qualified System.Net.Http.Headers type. Only the identifier converges.

For edge cases, the null check still guards the Add call, so a null result from SelectHeaderAccept still skips the header exactly as before. Since every occurrence sits in its own method scope, renaming to acceptLocalVar can't collide with another local of that name. I still need to check each method for any existing acceptLocalVar, or any later reference to tmpAcceptLocalVar that I might miss, such as a leftover use further down in a response-handling path. Any stale reference would fail to compile, which is reassuring. It's also worth confirming that no method in this file uses a content-type variable that could now be confused with the accept one.

Beyond this file, the same rename needs to land in every other API class that builds an Accept header, under whatever name each currently uses. Some of those sit under a "select the content type to use" comment that is misleading. I'll leave the comment alone unless the broader change addresses it. If these clients come from templates, the template should probably get the same name, so that regeneration doesn't bring the old names back. That still needs a look.

A test should pin down the observable behaviour: for each operation, the outgoing request carries exactly one Accept entry of application/json, plus the expected HTTP method and URI. Existing request-capture tests, if there are any, should pass unchanged. Passing unchanged is the real check that this is a pure rename with no shift in what the client sends.